The video renderer turns on remote web-contents debugging for every WebView in the app, including release builds, and lets the bundled file page reach beyond local files. Debugging should stay in debug builds only, and file pages should keep only local file access.

Right now the renderer's constructor calls WebView.SetWebContentsDebuggingEnabled(true) unconditionally, and the comment already notes that this affects every WebView in the process, not just this one. So shipped builds allow remote inspection app-wide. I'll wrap the call in #if DEBUG, which keeps the developer workflow and drops it from release. I'll also update the comment to say so. Toggling it per element would not work, because the setting is process-wide.

In OnElementChanged the settings turn on AllowUniversalAccessFromFileURLs. The comment says the asset page needs to read other local files, so AllowFileAccessFromFileURLs covers that with a narrower scope. I'll switch to it. The asset page's scripts still need a look in case any of them fetch non-file origins. A test should check that a release build reports debugging off, and that the page still loads its sibling local files and plays video.